The level tests can only check whole shown lines or substrings. They cannot read the numbers or text inside a `show` line, so a test cannot assert a launch speed, a direction against the camera, or a score value. Tests need these readable as values so that level behaviour can be pinned down.

Run already gathers the printed lines. Shown(name) picks the lines that start with "name: ", and Count and Has compare whole lines. That is enough for flags like kinematic=True. It is not enough when a value only has to fall in a range, such as the magnitude of a launch velocity or its yaw compared with the camera position, or when a test wants to compare the exact text of a HUD label. Matching the exact printed float strings would be brittle. So I want small static helpers on Run. Vector takes a line and a field name and splits out the "name=(x, y, z)" tuple. Text pulls out the quoted text="...". Distance gives the Euclidean gap between two float arrays.

Parsing has to use InvariantCulture so that the decimal point works on any machine locale. The helpers assume the field is present, so a missing field will throw an index error rather than give a clean assertion message. That is fine for tests. Text stops at the first quote, so text that contains quotes would be cut short. Distance against a zero vector gives a speed. The new level tests use all three helpers, covering launch speed and direction, points and combo text, and score.